When importing a cashless Excel file, Excel is left running in the background if the import is cancelled or fails while the file is being read. The workbook stays open and an orphaned Excel process lingers, holding the file and consuming memory. Repeated attempts pile up more Excel instances, and the user may be unable to reopen or edit the file until those processes are killed by hand. A cancelled or failed read should close the workbook and shut Excel down, just as a successful import already does.

Right now the import routine creates the Excel application, opens the workbook and takes the first worksheet as locals inside the try block. On a successful read it passes all three to OnImportFinished through DoOnUIThread, and the comment says the UI thread closes and releases them after the save. Any other exit skips that handoff: the catch block, or a cancellation that leaves the try early. Nothing else closes the workbook or quits the application on those paths, so the COM objects are never released and Excel keeps running.

Cleanup belongs in the finally block, which already closes the progress dialog and clears importing. To reach it I hoist xlApp, xlWorkbook and xlWorkSheet above the try and initialize them to null. I also need to know whether ownership actually passed to the UI side. A flag set just before the DoOnUIThread call would be wrong if that call throws or the UI action never runs. So I set handedOver inside the lambda, right before OnImportFinished is called. That relies on DoOnUIThread running the action synchronously, probably via Invoke. If it posts asynchronously, the finally block could see false and quit Excel while the UI still needs it. I still need to check how DoOnUIThread is implemented.

Partial construction matters too. If creating the application fails, xlApp stays null and nothing is done. If Open fails, the workbook is null, so I skip Close but still Quit. ReleaseObject is probably null-tolerant for the worksheet, but that needs a look. Tests should cover three cases. A cancelled import should leave no Excel process. An exception after opening should also leave no Excel process. A successful import should still keep the objects open for OnImportFinished and not close them twice.